The static class in the play-through harness that drives each gameplay behaviour is called "Jobs", and the tests call its entries jobs. That name says nothing about what they are: each one exercises a game feature (camera, falling platform, end screen, finish). The harness and tests should use the word "feature" so readers can tell what each entry checks.

Right now the harness's top-level code opens scene 0, walks the static methods of the Jobs class by reflection and prints what each returns. The theory test JobPlaysThrough takes a level, a method name and an expected string. It opens the level, looks up the method on typeof(Jobs) by that name, invokes it and compares the result. LastCheckPointKeepsTheRespawnAndTheCoins calls Jobs.Finish directly. The word "job" suggests background work, not game behaviour, so I rename the class to Features. The loop variable, the header comment, the theory method, its string parameter, the typeof lookup and the direct Finish call all follow.

This is a rename and nothing else. The InlineData names ("FallingPlatform", "Camera", "EndScreen") are method names, not class names, so they stay the same. The expected result strings stay the same. Because typeof names the class directly, a missed typeof(Jobs) would fail at compile time, which is good. I still need to search the project for any other use of Jobs that a rename could miss.